When a choice is committed in the drop-down list of this box and closing the list moves the focus, the box's owner can read the selection as the focus leaves. At that point it still sees the old value. The committed item should already be the selection whenever the list closes.

Right now the close routine reads `result` from `_listView.SelectedObject` and hides `_dropDownForm`. It then clears the field and calls `form.Close()` followed by `form.Dispose()`. Only after all of that does it assign `SelectedObject = result`, and only when `isSelectionCommited` is true and `result` is not null. Hiding or closing the form can move the focus. If the owner reacts to the focus leaving by reading `SelectedObject`, it gets the previous value. So the assignment has to happen before `Hide()`, which is the first thing that can shift focus.

I'll keep the same condition, so Escape or a lost focus without commit still leaves the selection unchanged. I'm also dropping `form.Close()`, since `Dispose()` alone tears the form down. I'll update the comment to say that disposing can move the focus, and keep the field cleared first so a re-entrant close does nothing. Whatever `SelectedObject`'s setter does now runs while the form is still visible, and that probably still needs a look. A test should commit an item whose close moves the focus, check that the focus-leave handler sees the new item, and check that Escape keeps the old value.